The drawing view model still lacks the selection, smart-arrow, angle and text tools: their properties are null, so users can draw but cannot pick, move or reshape a shape afterwards. Adding a keyword or starting an audio comment from the drawing throws an exception. Hit testing by rectangle throws too. Only a line's anchors can be dragged, and typed keys never reach a tool. The view model should offer the full tool set, let a just-drawn shape be selected and adjusted, and support keywords, audio comments and text editing without crashing.

Today the constructor builds only scribble, line, arrow, ellipse, rectangle, time code and measure tools, and the class summary admits that selection, smart arrow, angle and text are unwritten. Several public members are stubs that throw NotSupportedException: AddKeyword, AddAudioAnnotationAndStartRecording, StopAudioAnnotationRecording and HitTest by rectangle. SetAnchorPos casts to ILine and throws for anything else. The point HitTest ignores its findClosestAnchor flag. Selection therefore has nothing to work with: it cannot grab an anchor, rubber-band shapes or move a non-line anchor.

I construct the four missing tools and put them in DrawingTools. Selection comes first and the new tools sit in their natural places. The angle and text tools, like time code and measure, carry a TextAttribute. Rather than adding more type checks to TextAttributeOf and the settings helper, I read and write TextAttribute through IBaseTextDrawingTool, so any text-bearing tool is covered. The settings switch gains SmartArrow, Angle and Text cases with their colour and thickness, and a font size for Angle and Text. Angle also gets MaxArcRadius, and Text gets the settings' TextInputHandlerFactory.

For the point hit test I keep the existing visitor pass and its "last hit is on top" rule. When anchors are requested and the settings allow them (or there are no settings), I scan only the selected shapes' anchors through ShapeAnchors.GetAnchors. The scan starts with the touch size as the best distance and takes any anchor at or under it, and a found anchor wins over the plain hit. Limiting it to the selection keeps handles of unselected shapes from stealing clicks. The rectangle test walks the target group's children at the video position relative to the group start, treating a MinValue start as zero. It skips hidden or Temporary nodes and keeps those whose whole outline lies inside the rectangle. A shape with an empty outline is never selected this way. SetAnchorPos delegates to ShapeAnchors.SetAnchor so every shape kind can be reshaped.

The text tool needs keyboard input, so I add RaiseKeyDown, RaiseKeyUp and RaiseChar. They forward to the events only while the view model is active, as the mouse events presumably do. SetEditedTextNode now also raises EditTextRequested when a text is set, so the view can open its keyboard or editor. AddKeyword becomes a real action. It returns early on an empty string or a missing target group, and finishes any current work. It then places a TextNode at the view box centre, or the origin if the view box is invalid, styled from the text tool's attribute with the size converted from logical pixels to model units. It is one undo step, and the selection tool takes it so it can be moved. Audio annotation needs an annotatable item, which only an IDrawingDocumentOwnerExtended owner supplies, plus a capture factory. Without either it does nothing. Otherwise it lazily creates an AudioAnnotationRecorderViewModel, activates it and starts recording. DisposeDerived must dispose that recorder.

One edge case is undo. Restore swaps the group's children for snapshot copies, so the selection would keep pointing at detached nodes. I clear the selection first.

Tests should pin down the main flow. Drawing a line leaves exactly one Line in the document, with the selection tool current and that line selected. Dragging the shape or one of its anchors moves it, and a click on an empty place goes back to the drawing tool. Worth covering too: rectangle selection skipping partly-outside shapes, anchor hits beating body hits only within the touch size, and undo after selection not leaving stale selected nodes.